The three pull queue capacity properties (data change notifications, event notifications and server condition changes) accept any integer today, including negative numbers. That breaks the object's invariant that a capacity is zero or more, and the tests expect -1 and Int32.MinValue to be refused with ArgumentOutOfRangeException. Negative capacities should be rejected at assignment, while zero up to Int32.MaxValue stays valid.

Each of the three setters, for _pullDataChangeNotificationQueueCapacity, _pullEventNotificationQueueCapacity and _pullServerConditionChangedQueueCapacity, stores the value as given. The comments next to them already state the rule: the object invariant requires zero or more, and the test attributes mark -1 and Int32.MinValue as values that must raise ArgumentOutOfRangeException. So a caller can put the object into an invalid state, and the failure only surfaces later, wherever the capacity is used, instead of at the assignment that caused it. I want the setter to be the place that enforces the invariant.

The fix is a plain guard in each setter: if the value is below zero, throw ArgumentOutOfRangeException naming "value", otherwise assign. Clamping to zero would hide caller mistakes and would not match the exception the tests expect. The condition has to be strictly less than zero, because zero is valid. Int32.MaxValue also has to pass, and it does since it is not negative. The first setter's comment still says it "accepts any value", so I'll reword it to say it rejects negative values. Tests should check that -1 and Int32.MinValue throw on all three properties and leave the stored value unchanged. They should also check that 0 and Int32.MaxValue round-trip through the getter. Constructors or other code paths that set these fields directly probably need a look too.